The test names in ControlSettingsTests use PascalCase. Other test files are probably moving to an underscore-separated sentence style. These names should follow that convention too, so test output reads as plain sentences and the suite stays uniform. Test behaviour must not change.

ControlSettingsTests has two xUnit facts, SavedSettingsAreReloadedByControl and MissingOrCorruptFilesGiveTheDefaults. They check that ControlWindowPreferencesService and CaptureReviewCheckpointPreferenceService reload saved values, and that they fall back to defaults when files are missing or corrupt. The names are PascalCase. The wanted style is words joined by underscores with only the first word capitalised, which reads better in runner output. Other test classes are probably being renamed the same way, so this file should match.

The change is a rename only. I keep the method bodies, the [Fact] attributes, the constructor and the Dispose cleanup of _settingsDirectory exactly as they are. I don't rephrase the meaning of either name, so each still describes the same behaviour. Nothing should refer to these methods by name, but any CI filter or test list that names them still needs checking. No new test is needed. Both facts should pass unchanged under their new names.